The shot and item pool sizes in ShotManager are hardcoded as 30 and 5. Other gameplay numbers, such as character positions, are moving into a shared constants class. The pool capacities should be tunable from that same central place, so that changing them does not mean hunting through manager code.

Right now ShotManager's Start allocates MakuraObjs with a literal 30 and ItemObjs with a literal 5. Each slot is then filled with an instance of MakuraOriginal or ItemOriginal, parented under the manager. CharacterManager is also switching its position literals to GameConst values. So I want these two capacities to come from GameConst too, as MAX_SHOT and MAX_ITEM. I'll keep the pools as fixed arrays sized once at Start rather than making them growable. The loops already iterate over each array's Length, so they adapt to any size without further edits.

The values must stay 30 and 5 so that behaviour does not change. GameConst therefore needs those two entries defined with those values. I should also check whether any other code assumes those counts, for example a hardcoded index limit elsewhere. A test should confirm that after Start, MakuraObjs.Length equals GameConst.MAX_SHOT and ItemObjs.Length equals GameConst.MAX_ITEM.